After a restart or save reload, a hut that still has its client from the save shows that client's boat as not waiting, even though the client arrived by it. The boat should be docked, waiting for the client, so that the client can leave on it later.

Today the load path restores the story and client waves, then calls boatsController.Initailize(), and after that moves on to the ad guy. Nothing ties a boat to a hut client restored from the save. A client who came by boat therefore reappears in the hut's bed while the boat is in whatever state initialization leaves it, which is probably not waiting. My plan is to go through the HospitalRoom objects right after the boats are initialized. For each room with a non-empty patientList whose GetRoomBoatType() returns a BoatType, I call DockBoat for that type.

I do this at load time, from the saved hut state, rather than saving the boat status as well. The patient list is already the source of truth, and storing it twice could drift. Rooms that return no boat type are skipped by the pattern match. I still need to check that DockBoat puts the boat in boatWaitForClient. The test should restart once the client is in the RelaxRoom3 bed, fetch the hut, bed and boat again, and assert the boat is in boatWaitForClient.